The event API control does not deliver its events reliably. Applications subscribe to evMouseDown, evMouseWheel, evPlayStatus, evRecordStatus, evAlarm and the other public events, but the code that raises them checks different delegate fields, so handlers can be silently dropped or the partial class will not build. The window procedure also routes the control's private window messages through an enumeration whose names do not match the handlers they call. Subscribers should receive every event they register for, and each private message should reach the handler named for it. The Win32 helpers should come from the unmanaged API assembly.

Each public event in this file has custom add and remove accessors that forward to a private delegate. Those delegates have short names that say nothing about their purpose: bp for the error event, bq through bv for the mouse events, bw and bx for the two play-status events, bz for record status, ca for download, cc for alarm, cd for search and ce for frame status. The raising code lives in other parts of the partial class. The mouse helpers there, such as setEventMouseWheel, setEventMouseDown and setEventClick, currently test and invoke MouseWheel, MouseDown, Click and DblClick. So the field that add writes to is not the field that the raiser reads. Depending on what those names resolve to, either the build fails or a subscriber's handler is stored where nothing ever calls it.

I want one named backing delegate per event, used by both sides: onErrorEvent, onMouseDownEvent, onMouseUpEvent, onClickEvent, onDblclickEvent, onMouseWheelEvent, onMouseMoveEvent, onPlayStatusChangedEvent, onPSAPIPlayStatusChangedEvent, onRecordStatusEvent, onDownloadStatusEvent, onAlarmStatusEvent, onSearchStatusEvent and onFrameStatusChangedEvent. I considered keeping the short fields and pointing the raisers at them, but names like bq carry no meaning and would make every raise site cryptic. The descriptive names follow the event names, so the accessors and the raisers can be checked against each other at a glance. The mouse raisers in the other file switch to the same names. The accessors for evPSAPIDisconnect and the alert-status event fall outside the lines I am touching, so their backing fields (probably by and cb) still need a look.

The window procedure switches on (int)User_WParam values. The handler names show the mapping is off. STORAGE_STATUS calls OnUserMessageStorageAlarm1, PLAY_EOF calls OnUserMessagePlayingSearchResultCheck, and AVAILABLE_MEDIA_SEARCH calls OnUserMessageDownloadComplete. I will switch on the private message constants that match each handler: WM_LEA_SEARCHCOMPLETE, WM_LEA_DISPLAY, WM_LEA_CONFIG, WM_LEA_STORAGEALARM_1, WM_LEA_PLAYINGSEARCHRESULTCHECK, WM_LEA_DOWNLOAD_COMPLETE and WM_LEA_LIVE. These must be compile-time integer constants or the switch will not compile. They must also all differ from each other and from WM.PAINT and the other standard messages handled below them. I need to confirm where they are declared, and that whatever posts these messages uses the same constants. Otherwise a message falls through to the default processing and nothing visible happens.

The file-level usings change as well. CALRIVEX.Lib.Common and Lib.EvApi go, and a UA alias for AsmASCIIUnmanagedAPI comes in. The sibling files in this namespace take the same alias, and one of them switches from the old Win32 wrapper to UA.SetWindowLong with UA.GWL_WNDPROC. Removing those two usings may break other references in this file that resolved through them. I will rebuild and qualify anything left through UA rather than restore the old imports. Separately, the n3rConverter project gains a Common alias for CALRIVEX.Lib.Common, so it keeps its own path to those types.

Related renames in the other files have to land at the same time. Play commands move from PlayCommand to PlayControlType, the internal record status resets to RecordStatus.recTypeValue.end, and the PTZ stop direction uses EVAPI_PTZControl.Stop. All of these go through int casts, so the numeric values must match what the native side expects. I have not confirmed that, and it needs checking.

A test should subscribe a handler to each public event, trigger the matching raiser, and assert the handler runs exactly once with the expected arguments. It should then unsubscribe and assert the handler no longer runs, since remove must hit the same field. For the window procedure, sending each WM_LEA_* message to the control should invoke only its named handler and should not fall through to base processing.